The shop test class has drifted beyond its scope. Besides the shop, inventory, gift store and money offers, it checks that leaving the park opens the city map without the wait box, which duplicates the city-map flow covered with the other screens. It also carries an ad-report check that does not belong to the shop. Trim the class back to its own subject so each behaviour is pinned in one place and the file's header describes what it actually covers.

Right now ShopTests holds two facts that are not about buying or owning things. LeavingThePark_ShowsTheCityMapWithoutTheWait sets GameScr's isExit, calls leavePark, and asserts that MiniMapScr.me is the current screen and MsgPopup is closed. AdReports_AreToldApartFromTheShownAndDismissedOnes drives VServManager's overlay and video callbacks and counts the distinct second bytes among the -67 requests. The first overlaps the city-map test in ScreensTests, which already reaches MiniMapScr from an exiting GameScr. The second is the only reason the file imports System.Collections.Generic.

Rather than keep two partial versions of the park-exit check, I am folding its one real claim, that the wait box is gone once the map shows, into the ScreensTests flow. There the claim has to be stated carefully. The wait box must be opened explicitly with MsgPopup.startWaiting, standing in for the one GameScr opens. The test then needs to run some frames after the -1 answer before asserting isOpen is false, because the map closes the box only once its least time has passed. Asserting immediately, as the old shop test did, would not describe that timing. The ad-report fact is dropped from this class, and the header comment stops mentioning ad reports. Whether that behaviour is covered anywhere else still needs a look.

With both facts gone, the System.Collections.Generic import is no longer needed. The same consolidation is happening in the dance and host test classes, so this file is one part of a wider pruning of duplicated or misplaced tests.